The dashboard's junk estimate and its one-click quick tune-up should cover the temp files, Windows Update cache, crash dumps and error reports that the junk cleaner offers. Today they appear to reach little more than temp files, so the reported size and the cleanup both come up short.

In two places, DashboardView filters `JunkCleanerService.GetCategories()` by category Id: once to add up `junkBytes` and once in the "Running a quick tune-up" action. Both filters match "temp", "update-cache", "logs" and "error-reports". The cleaner's real Ids probably differ for everything except "temp". Because the filter is a plain `is` pattern, any Id that doesn't exist is skipped without an error. The result is a low size and a tune-up that does less than it claims. The dashboard is also about to get its own navigation entry, so this will be more visible.

I'll match on "temp", "wupdate_cache", "crash_dumps" and "wer" in both places, and I'll still confirm those strings against the category definitions. I'm also deliberately swapping logs for crash dumps in the quick scope. A shared list in the service, or a flag on each category, would stop the two places drifting apart. For now I'll keep the change local and edit both filters identically. A test should check that every Id the dashboard names resolves to a category returned by `GetCategories()`, so a silent mismatch fails loudly.